The per-type Write and Read methods of net_proto_serializer_9 (GuildLog, and likewise KeepOnlineSlot, MythWeapon, MailType, Card, CardWeapon, EquipRefactor, selveVanCard and others) are private. Other code in the same assembly cannot call them. That code needs to serialize or deserialize one of these messages directly, or test them one at a time.

Today each message type has a private static Write(value, writer) and Read(value, reader) pair inside the partial class net_proto_serializer_9. Only the class itself can reach them, probably through its TypeModel dispatch. Write(Net.GuildLog) checks the exact runtime type and calls ThrowUnexpectedSubtype for anything else. Read(Net.GuildLog) maps wire values 1 to 4 to the enum members and throws on anything else, including 0. Neither method can be driven from outside. Making them public would widen the surface beyond the assembly. Adding wrapper methods would duplicate the overload set. Changing each to internal keeps them out of the public API and lets sibling code and, probably, an InternalsVisibleTo test assembly call them by overload.

The change has to reach every partial file of the class so that the Write/Read overloads have consistent accessibility. The bodies stay as they are. Tests should cover three things. GuildLog should round-trip for members 1 to 4. ENTER should write nothing, since it is the absent value. A wire 0 should throw on read. Tests should also check that a subtype passed to Write still throws.